In the product-type filter, unticking every type leaves the filter's label with empty text. The label is what the user clicks to reopen the choice, so an empty one can no longer be clicked. With nothing ticked, the label should show "(żaden)" instead.

The Opis property returns "(dowolny)" when every entry in RodzajeElem is ticked. Otherwise it joins the text of the ticked checkboxes in Pola with commas. When none are ticked, the join gives an empty string. That text probably ends up on a clickable label, and a label with no text has nothing to click, so the user can't get back into the dialog. I'm keeping the "all ticked" check as it is. I'll build the joined string first and return "(żaden)" if it comes out empty. That wording matches the existing "(dowolny)" convention.

Another option would be to stop the user from unticking the last box. That is more intrusive, though, and "no type" may still be a state someone wants to express. Whatever code reads Opis (probably the form that sets the label text) needs nothing new. I still need to check whether anything compares Opis against an empty string. A test should cover three cases: all ticked gives "(dowolny)", none ticked gives "(żaden)", and a partial selection gives the comma-joined names in the order of Pola. The doc comment also needs updating to explain why the label must never be empty.